The great-arcana battle test already covers the fight itself. It checks the win and escape paths, the return to my room, and the class log. It stops there. After a capture, nothing checks that the captured great arcana reaches the arcana book. The next launch's login should bring it in marked new. It should show on the Major Arcana shelf. Opening its card's detail should clear the new mark on the server. That path crosses login, the book's type select and a server call, so it can break without any test noticing. The winning case should follow it through to the end.

Today the theory runs two cases, a 3-turn limit that ends in a win and a 1-turn limit where the arcana escapes. Both end by checking the class log's first row text and that Engine.ExceptionCount is zero. The escape case has nothing more to show. The capture case does: the player now owns arcana 901 as a major arcana, and the natural follow-up is the book. So I keep the shared assertions, check exceptions once, return early when the arcana escaped, and continue only for the win.

For the continuation I relaunch in the same way the room is booted elsewhere. I use RoomScene.Boot with the same folder and server, then LoadRoom, so the login runs again and fills AppGameData.temporary.major_arcana_list. I assert that the one real entry, whose arcanaId is not -1, is (901, 1). That pins both the id and the isNew flag. Then I tap the third myroom button to open the book. Opening the book probably clears a daily-print challenge, so a DailyPrintObject sheet appears and has to be dismissed with its back button before anything else can be tapped. I go through it by tapping that button rather than working around it, because that is what a player sees. After that I tap big_arcana_button_ in the book's list_select. Then I tap the card whose return_flag is 901. I pass SocialScene.Trace() as the failure message so a stuck tap says where it stopped.

The real outcome is on the server. I wait with Engine.RunUntil until account.arcana[901].big_new is 0, bounded at 300, and I check that major_arcana_detile_view is active. Checking only the UI would miss a detail that opens but never sends the clear.

This needs scene support that the book rig probably lacks. The arcana card list needs a major_arcana_list, with its MajorArcanaList component and a MajorArcanaIcon prefab made of a texture, a collider and a DecisionButton. Without it the shelf has nothing to fill. It should be built hidden, as the detail views are, so the type select is what shows it. I also update the test's summary to describe the capture-to-shelf path. ExceptionCount is checked again at the end, so relaunching and opening the book must not throw either.